The UI test helpers cannot call a form's private methods on the UI thread. They also cannot wait for a dialog or window that the program opens later. The main-window tests need both to exercise more of the window's jobs, beyond the one race-and-odds check done today.

The Ui module already marshals work to the UI thread through Run. It polls a condition with WaitFor, reads private fields with Field, and walks controls with Find. Nothing there invokes a non-public method, and nothing waits for a form the application opens on its own, such as a dialog raised from a toolbar button. The richer main-window tests probably need both. I am adding [Call], which looks up an instance, non-public method by name and invokes it inside Run. A private method that would otherwise run from a control can then be driven directly without faking events. I am also adding WaitForForm(Of T), which polls Application.OpenForms for the first form of that type through WaitFor.

Some edge cases. GetMethod by name alone gives no overload resolution and returns Nothing for a missing name, so the call fails with a null reference, not a clear message. For now that is acceptable in tests. WaitForForm returns Nothing if the timeout passes, so callers should assert on the result. The helper reads OpenForms through WaitFor, which already routes the check through Run, so it stays on the UI thread. A test should open a window and check that WaitForForm returns it.